The camera manager holds only one camera per name. When a second camera registers under a name, for example the "GUI" camera of a new scene while an earlier one is still alive, it replaces the first. When either camera then unregisters, the name is lost and lookups fall back to Camera.main. Registering a camera should shadow the earlier one, and unregistering it should bring the earlier camera back.

Today m_Cameras maps each name to a single Camera. RegisterCamera overwrites the entry and UnregisterCamera removes the key outright. GetCamera returns the stored camera if it is non-null, and otherwise Camera.main. With overlapping lifetimes this fails. A GUI camera built for the launch scene, and probably another one in a later scene, can coexist. The newer registration drops the older camera, and the first unregister empties the slot for both, so GUICamera silently returns the main camera. Anything that hit-tests through it, such as touch handling on the GUI layer, then works in the wrong units.

I'll keep a list per name and treat it as a stack. Registering appends. Unregistering pops the most recent entry when the list is non-empty, and does nothing for an unknown or empty name. A map of name to camera with a saved previous value would handle only one level of nesting, so the list is simpler. The signature of UnregisterCamera takes only the name, so I pop the last entry rather than search for a particular camera. That assumes cameras unregister in reverse order, and the doc comment should say so. A camera can be destroyed without unregistering, so GetCamera takes the last non-null entry with FindLast. It falls back to Camera.main when no live entry exists. A test should register two cameras under one name and check the newer wins. After unregistering, the older one should come back. With the newer one destroyed but still registered, the older one should also be returned.